The IReportGeneGraph methods GetFoldchange and GetExpressionValue in the Version1 report classes are hard to read. Their local variable names say nothing about what the variables hold. The variable that holds each row's primary-key value during the lookup is called queryKeySet, and the doubles read from the _FC_Log2 and _Avg_NRC_Log2 columns are both called temp. I want these locals renamed so each name says what the value is. The behaviour and output of both methods must stay exactly the same. The goal is to make the gene-graph lookup code easier to follow and to review.

Both methods do the same thing. They walk this.table.Rows, read this.PrimaryKey as a string into queryKeySet, and stop at the first row whose value equals key, storing that row's index in queryResultIndex. GetFoldchange then unboxes each sample's "_FC_Log2" cell to double, casts it to float, and joins the values with commas using the invariant culture. GetExpressionValue unboxes each "_Avg_NRC_Log2" cell and builds "name|value" pairs. The name queryKeySet suggests a set of keys, but it holds one row's key, so I'll call it rowKey. The two temp variables become foldChangeLog2 and avgNrcLog2, matching their column suffixes. The sibling Version1 class reads "_NRC_Log2", so its variable should be named nrcLog2 to keep that distinction.

I am only renaming. Lookup order, the int.MinValue sentinel, the first-match break, the float conversion and the formatting all stay as they are. I could also fold the duplicated linear search into a shared helper or use DataTable.Select, but either choice would change the code's structure and possibly its match semantics, such as null keys or first-match order. That is beyond a readability pass. The existing comment warns that a DBNull cell throws InvalidCastException. I'll leave that behaviour alone and keep the comment.

The same names appear in the parallel Version1 report class, so I'll rename there too for consistency. That class already reads "_NRC_Log2", which fits the nrcLog2 name. A test should pin down the current output for a known row: comma-joined invariant-culture floats from GetFoldchange, and "sample|value" pairs in sampleSet order from GetExpressionValue. Running it before and after the rename should show identical strings.